The system configuration view model no longer builds against the updated data library. The shared value and status types have been renamed and tightened. Each typed value now carries an explicit wire type, and the old "PQZ_OK" status name is gone in favour of "OK". The code that saves the calculation type and the manual value for a network feeder has to compile again. It must keep sending the same float and byte values, and it must mark each one with the correct data type and a success status.

Right now the method that gathers configuration values for a feeder adds two kinds of entries. When the calculation type is manual and the manual value has changed from the stored _manualVALoLD, it adds the manual value as FENROBEXValue<float>. It always adds the calculation type as FENROBEXValue<byte>. Both are built with the value alone and tagged PQZStatus.PQZ_OK. The library change across the solution shows values being built with a second FENROBEXType argument. It also shows status comparisons using PQZStatus.OK, so these call sites no longer line up with the library.

For the fix I'll pass the type that matches each CLR type. The float manual value gets FENROBEXType.REAL4, and the byte enum value gets FENROBEXType.UINT1, the same choice the sync-source code makes for its byte. I could map through some generic type lookup, but nearby code writes the type explicitly at each construction, so I'll follow that. The status becomes PQZStatus.OK. The Data.Common.Exceptions import probably has no remaining use here, so I'll drop it. I'm adding the Infrastructers.ViewModels.Configuration namespace because the reworked types probably need it, which I still need to confirm against the build.

The conditional logic stays the same. The manual value is still added only when it differs from the old one, and the calculation type is still added unconditionally. A test should call this method with both a changed and an unchanged manual value. It should check the entry count, the FENROBEXType tags of REAL4 and UINT1, the payloads, and that each status is OK. BuildSettings and other readers of these values still need a check to confirm they expect the same types.